The PageSpeed tests for the Speed component are flaky, and they leave shared global settings dirty for the tests that run after them. Clicks, context menus and input changes are fired from the test thread, not the renderer's dispatcher, and the filter assertions read the table straight away, before the re-render lands. On teardown, the saved settings are captured with empty defaults that don't match what the app reads, and the in-memory crawl settings are never refreshed. I want these tests to pass reliably and to restore global state exactly as it was.

Today the test class saves three settings in InitializeAsync: PageSpeedAPiKey, IsGetPageSpeedData and IsGetPageSpeedDataForAll. It reads each with Globals.Settings.Get(key, "") and writes them back in DisposeAsync with Globals.Settings.Update. There are two problems. First, when a setting was never stored, the empty-string default is what gets restored. For the two boolean flags that is probably not the "false" that Globals.GetCrawlSettings assumes, so teardown can leave a worse value behind than it found. Second, the tests change Globals.ApiSettings directly (PageSpeedAPiKey, IsGetPageSpeedData, IsGetPageSpeedDataForAll). Putting the stored settings back does nothing to that in-memory object, so later tests still see the key and flags from this class.

For the first problem I'll replace the key array with a dictionary that maps each key to the default GetCrawlSettings uses: an empty string for the API key and "false" for both flags. The capture loop then passes the matching default. For the second, DisposeAsync calls Globals.GetCrawlSettings() right after restoring, so ApiSettings is rebuilt from the restored values. I expect GetCrawlSettings reads those settings into ApiSettings, but I still need to check that. I could reset the ApiSettings fields by hand instead, but that copies knowledge that already lives in GetCrawlSettings and can drift when settings are added.

The bigger source of flakiness is how the tests drive the component. The crawl runs on background threads and the component re-renders from them. Meanwhile ContextMenu(), Click(), Change() and ClickAsync run on the test thread, outside the renderer's dispatcher. They can race a render that is in progress, or find an element that is about to be replaced. Wrapping every interaction in speed.InvokeAsync puts it on the renderer's synchronization context. For that reason GetPageSpeed has to become an async Task, and its two callers need to await it. The export-button click and the search and advanced-filter steps get the same wrapping, one InvokeAsync per step, so each step's render settles before the next element is looked up.

Once the dispatching is fixed, the filter tests still assert too early. They check the first row and then Assert.Single on the rows. Rendering can still be in flight, and a stray background render could add rows. I'll pull the row-URL query into a small Urls helper. CrawlIntoSpeed will use it too, so the selector lives in one place. Each filter test then makes one WaitForAssertion over the whole sequence: exactly the a.html URL for the search, and exactly the site root for the TotalRequests GreaterThan '1' filter. Comparing the whole sequence covers both "which row" and "only one row". I'll leave the check on the search-input value as a direct assertion, since it comes from the same render.

One edge case is that Cells still uses Last over the rows, and GetPageSpeed uses First. Duplicate rows are tolerated there, and I'm keeping that behavior. The toast assertions right after GetPageSpeed rely on the click having been processed. Awaiting InvokeAsync makes that more dependable, but the actual page-speed result is still awaited with a 20-second WaitForAssertion.

Nothing outside this file has to change. The tests should show that the get-page-speed, warning, export, search and advanced-filter flows each pass on repeated runs. After the class finishes, the stored settings and Globals.ApiSettings should match what existed before it ran, including when none of the three settings had ever been stored.